The game master class repeats the same small pieces of logic in several places. Choosing between the challenge mission's and the current game day's speed modifier or passenger time modifier is written out inline wherever it is needed. The lab's per-level, per-day array index is recomputed by hand in many spots. Aborting a day and ending a day normally each spell out the same teardown steps. A comment about the start-of-day frame also sits above the wrong check. Each should live in one place so future edits cannot drift apart, with no change to how the game behaves.

Right now the scanner's speed multiplier is set in two places, once when a day starts and once when upgrades change the conveyor speed. Both copy the same ternary: the challenge mission's m_SpeedModifier when m_bChallenge is set, otherwise the current game day's. The passenger time modifier is chosen the same way, both when the queue starts the day and when m_fFlightTime is computed from the aircraft's maximum passengers. If one copy is ever edited and the other is not, challenge and normal days would quietly disagree. So I want two private one-line accessors next to GetNumAirCrafts, which already follows that pattern. Every caller then goes through them. The aircraft type ternaries passed to m_AirCraft.Init appear only once, so I leave them inline.

The lab arrays m_aSimRatings and m_aSimHighScores are indexed as level times MAX_SIM_DAYS plus day. That arithmetic is repeated in the two getters, in rating completion, in UpdateHighScore, and twice in the progress check that compares the next level and day against m_iSimLevel and m_iSimDay. A private static helper makes it a single formula. The comment above MAX_SIM_DAYS should then refer to the helper, not restate the expression. The progress comparison keeps the same meaning, because both sides use the same linear index.

AbortDay and the status-driven day-end function, the one that takes pszStatus, both clear m_bDayRunning, call ResetUpgrades and StopAllLoopingSfx, and clear the static page on m_MenuManager. I'll pull those four steps into a private StopDay. The day-end function calls only that. AbortDay calls it and then does its own extra work: clearing m_bPaused and resetting the queue, conveyor, scanner and HUD.

There is one ordering difference to check. In AbortDay the static page is now cleared before the component resets instead of after them, and m_bPaused is cleared after the upgrades and sounds stop instead of before. I expect neither ReSet call to read the current page or the paused flag, but ReSet on the queue, conveyor, scanner and HUD, along with ResetUpgrades, still needs a look to confirm that. If any of them does depend on the old order, I would keep that ordering inside AbortDay rather than give up the shared helper.

In TickDay, the comment saying the container shown by StartDay runs its objects' Start before the next frame is placed above the menu-page check. It actually explains the frame comparison against m_iStartDayFrame in the early-return guard. I'll move it down to that guard so the page-hiding block keeps only its own explanation. This is a comment-only change, and the logic of both checks stays as it is.

A test should pin down that behaviour does not change. With m_bChallenge both true and false, the scanner's multiplier at day start and after a speed upgrade should equal the relevant modifier, times 1, 2 or 3 in the upgrade case. The flight time should equal max passengers times FLIGHT_TIME_PER_SEAT times the right passenger modifier. Ratings and high scores should be read and written at the same slots for a few level and day pairs, including day 0 and the last day of a level. Lab progress should still advance only when the next day's index is past the stored one. Finally, after AbortDay the day is not running, not paused, and the static page is null, exactly as after a normal completion.